When both SCAN_DEVICE_FOLDER and SCAN_LOG_FOLDER are enabled, the PC adaptor's worker loop never runs either folder scan, so device and log files are not picked up. Log-folder transfers can also stall, or report an outcome that belongs to an earlier transfer. Both scans should run when both are enabled, and each transfer should report its own result reliably.

The worker loop first calls QueryRecvStreamQueue. It then has an early branch: when both scan flags are set, it delays and continues, so neither the device scan nor the log scan is ever reached. I am dropping that branch so each scan runs on its own timer. Once the log scan actually runs, awaiting WatchLogFolderScan inside the loop becomes a problem. Its file transfer waits for TRANSFER_RESULT, and only this loop's QueryRecvStreamQueue passes that reply on. Awaiting the scan would deadlock until the wait times out. So I start the scan without awaiting it. I Reset stLogFileScanTime before starting it and Restart the timer in a continuation. While the scan runs, the timer stays at zero and can't reach FILE_SCAN_TIME, so two scans never overlap.

The send path has a related flaw. If a send fails before the wait, bResultWait still leads to QueryResult being read. That value holds an older reply, so the real error gets overwritten, for example by OppoentRecvNG. I'll only read QueryResult when retSendRecv is still None. The comm receiver also needs to deliver every frame that a single read carries, otherwise a result reply could sit in its buffer. Tests should enable both scans and check that both run. They should check that a log transfer completes without a timeout, and that an early send failure keeps its own error code.